In the inventory management page's right-click handling, the two "stack empty" flags have swapped names. The empty-safe-list check is labelled as the bag flag, and the full-backpack check is labelled as the safe flag. Correct the names so each describes its own condition.

Right now `isBagButtonStackEmpty` holds whether `this.Model.SafeSettlement.RawSafeSettlements.Count == 0`. `isSafeButtonStackEmpty` holds whether `GetNormalGoodsCount()` has reached `GetPackageMaxBackpackCapacity()`. The names are crossed. The guard that follows ORs the two flags together, so the early return behaves correctly: it fires when either condition holds and the slot is not empty, or when the slot is null. The risk is to the next reader. The comment above describes an empty safe list or a full backpack, and anyone matching that comment to the variables, or reusing one flag on its own, would pick the wrong condition.

The fix is to swap the names so the safe-settlement count feeds `isSafeButtonStackEmpty` and the capacity check feeds `isBagButtonStackEmpty`. I am keeping both expressions and the guard unchanged, because the OR is symmetric and the behaviour should not change. A test should confirm that a non-empty slot still returns early both with an empty safe list and with a full backpack.